When a boss begins its fight intro, it is pinned in place by zeroing its speed, acceleration and maximum speed. Nothing gives those values back when the intro finishes. A boss with its own acceleration or target speed therefore stays unable to move once the fight starts. The boss should hold still during the intro and then move as configured when the intro ends.

In the intro state machine, the StateStart case clears `_introPlayWarning`. If a `BodyComponent` exists, it then calls `Displacement.ResetSpeed()` and sets `Acceleration` and `MaxSpeed` to `Vector3.Zero`. That keeps the boss on its platform, wall or ceiling whether or not it collides with the ground. No case undoes this, so the boss's configured acceleration and max speed are lost for the whole fight. The fix is to capture `Acceleration` and `MaxSpeed` into two new fields just before zeroing them, and restore both in a new StateEnd case.

I don't try to restore the speed itself. The boss is meant to start the fight from rest, and `ResetSpeed` already does that on purpose. Restoring only at StateEnd means that if the intro never reaches its end state, the values stay zero. That is the same as today, but it is worth checking how the intro can be skipped. Both StateStart and StateEnd guard on `BodyComponent` being non-null, so they stay consistent. A test should place a boss with a non-zero acceleration and max speed, run the intro to StateEnd, and assert both values equal their originals. It should also assert they are zero during the intro.